When the hidden boss is killed during its second stage, its weather keeps running after death, so the hero can still get wet, go blind or be pushed around. A dead boss should stop calling up new weather, and a test should guard this.

HiddenBoss.Die currently calls base.Die and then, on the host or in single player, clears the other enemies in the room. Nothing in Die ends the stage loops, which probably run as coroutines on the boss. A loop started in an earlier stage can therefore keep firing weather effects after the boss is dead. In the second stage those effects can leave the hero with Wet or Blind, or with a nonzero rigidbody2d velocity. I could add an alive check inside each loop. Calling StopAllCoroutines in Die, right after base.Die, is simpler and covers every stage loop at once. I still need to check that no coroutine the boss needs after death, such as a death animation or a delayed cleanup, runs on this same MonoBehaviour.

The test spawns the boss with Boss<HiddenBoss>, hurts it to 0.4 to push it into the second stage, and then kills it. It then waits 8 with Host.Wait and asserts that the hero has no Wet or Blind buff and that its velocity is zero.